In the portal's server-side interaction handler, the local variable holding the network manager's map instancing manager is named `_mapInstance`. That name reads as if it held one map instance, which is misleading. It should be named for what it actually holds, so the scene-transfer code is easier to read and maintain.

When the server is active and the portal is open, the handler takes `AtlyssNetworkManager._current._mapInstanceManager`, which is a `MapInstancingManager`, and stores it in a local called `_mapInstance`. It then resolves the `Player` from `_netID`. If `_scenePortal._subScene` is not empty, it calls `Init_SendPeer_ToScene` with the client connection, the player's current scene path, the sub-scene and the spawn point tag. Because the local is called `_mapInstance`, a reader may think it refers to a particular map instance and not the manager that routes peers between scenes.

I'm renaming the local to `_mapInstanceManager`, which matches the field it is read from and its type. I'm not inlining the field access instead, because the local may still be used further down the method. So I have to update every use in this method, and probably the later ones too. This is a pure rename with no change in behaviour, so the compiler catching a missed reference is enough. No new test is needed.